Under Mono, the programs cannot reliably save and read back passwords. Encrypting the same text twice in one run can give different results, and a saved password may not decrypt to what was entered, so mail account logins fail. Some keys are rejected outright when the cipher is set up. Encryption and decryption must give the same, round-trippable result on every call under Mono, so the programs and their tests can run on Linux.

Right now Encryptor, Decryptor, EncryptorLicence and DecryptorLicence each build an ICryptoTransform on the first call, keep it in a module field, and return that same object on every later call. On Mono, a transform keeps its chaining state after the final block. So the second string encrypted or decrypted with a reused transform does not start from the IV, and its output no longer matches what a fresh transform gives. I want each call to create a new transform from CryptoProvider or CryptoProviderLicence. Resetting the cached one is not an option, because ICryptoTransform has no reset. Creating a transform is cheap, and the fields can stay as they are.

The key-resizing code has a second problem. When the source data is no longer than newSize, it copies the bytes and leaves the rest of newData as zeros. With a short key, a block can end up all zeros, which is a weak DES key, and Mono refuses it. Repeating the key cyclically with i Mod data.Length fills every byte. An empty key would make that Mod throw, so I still need to check whether one can reach this code. This also changes the derived key for any key shorter than newSize. Passwords saved with the old padding would then no longer decrypt, and I need to look at whether anything already stored depends on that.

The tests build settings.config by calling CryptoKeySet and GetEncryptString from CLMchk.exe through reflection. A test should pin down two things: encrypting the same string twice in one process gives identical output, and decrypting that output gives back the original.